The buggy controller script is hard to read: in getClock and in the checkpoint-success branch, locals are declared on one line and assigned on the next. The wanted outcome is tidier code with behaviour that stays exactly the same, in line with cleanup across the other sandyBay scripts.

In getClock, seconds and minutes are declared as bare objects and then assigned from RuntimeServices.InvokeBinaryOperator calls for modulus and division by 60. In the idx == 0 branch, pts is declared and then set to checkpointsPassed * 3. Splitting declaration from assignment adds noise and nothing else. I'll merge each into a single initialized declaration. I'm keeping the object and int types and the duck-typed RuntimeServices calls as they are. Rewriting getClock with real numeric types and native operators is tempting, but the method is marked DuckTyped, takes and returns object, and its callers probably depend on that. That rewrite is a separate and riskier job.

Nothing changes in order of evaluation or in values, so the clock formatting, including the seconds > 9 branch, and the points added to GUI_Game.points stay the same. A quick check that the timer text and the success points look the same before and after would be enough. The sibling scripts get the same declaration cleanup, and their empty constructors are dropped.